The UPnP helper reports success as a bare `0` everywhere. Each public method resets its last result to `0`. Each SOAP send, response check and router discovery is tested with `!= 0` or `== 0`. The form that lists port mappings also compares the return value of `GetGenericPortMappingEntrys` against `0`.

Nothing in the code says that `0` means "success". This makes the calls harder to read, and callers outside the class depend on a magic number. I want one named success result code that the class and its callers use for every success check and reset. Behaviour must stay exactly the same.

Right now the class mixes two styles. The message side already has a named value: each entry point sets `m_LastResultMsg = MSG_SUCCESS`. The numeric side writes `m_LastResult = 0`, and the field's initializer is also `0`. The integer returns from `_SendSoapCommand`, `_CheckResponse` and `_FindRouter` are all tested against a literal `0`. So are the early returns in `GetExternalIPAddress`, `GetGenericPortMappingEntry`, `AddPortMapping` and `DeletePortMapping`, and the loop in `GetGenericPortMappingEntrys`. In `_ConfigureUPnP`, both discovery attempts (CRLF first, then bare LF) and the method/indent probe with `GetExternalIPAddress` rely on the same literal.

There is no bug in the logic. The problem is that "`0` means success" is an unwritten convention. It is repeated in about twenty places, and it has already leaked into the form that fills the port-mapping list.

I want a public integer constant, `UPNP_SUCCESS`, with the value `0`, placed next to `MSG_SUCCESS`. It needs to be reachable as `UPnP.UPNP_SUCCESS` from the form, so it must be public and static. Being a constant also lets it serve as the field initializer. If the constant is not declared yet, I declare it with the other result codes.

I considered a `bool` or an enum return instead. The methods already return non-zero error codes, which are logged as `res.ToString()` and passed straight back to callers. Changing the return type would ripple through every caller and alter the error values they see. A named constant keeps the int contract intact and only gives the success value a name.

The value must stay `0`. The comment in `_ConfigureUPnP` says `_SendSoapCommand` returns `0` whenever any bytes come back. The inner helpers probably return a literal `0` on success, and I still need to check them. Until those returns use the constant too, changing the constant's value would silently break every success path, so I need to confirm every success return inside the helpers. The comments that say "returns `0`", both in `_ConfigureUPnP` and beside the form's list-filling code, still hold true. I may reword them to name the constant, but that is cosmetic.

Non-zero results pass through unchanged:
- `GetGenericPortMappingEntrys` still breaks out of its loop on the first failing send or check.
- The single-call methods still clear `Response` where they did before and return `res` as-is.

The form is the other piece that has to change. Its check on `GetGenericPortMappingEntrys` should compare against `UPnP.UPNP_SUCCESS`, so the list is filled only on success and left cleared otherwise, exactly as now. I should also look for any other caller that tests these methods' results against `0`, or reads the last-result value that way, and move it to the constant.

Because behaviour should not change, a test should pin down these points:
- `UPNP_SUCCESS` equals `0`.
- A freshly constructed instance reports that value as its last result.
- For a successful `GetExternalIPAddress` or `AddPortMapping`, the return value is `UPNP_SUCCESS`.
- For a failing send, the same non-zero code comes back as before.
- When enumeration stops at the first failing index, the mappings gathered before it are still returned, with the same count as today.